The project's display-unit service covers map linear, page, map angular and map area units, but it has no location (coordinate) units. Code that shows coordinates cannot get the project's list of location units or its default one. A lookup by type cannot find a location unit, and neither can a lookup across all types. Callers sometimes need a location unit that the project settings leave out, for example to show a value stored in that unit. Location units should be available in the same way as the other kinds, plus an off-thread lookup by code that can also reach units the project excludes.

The service keeps one list of app-default units per kind, filled once from the geography engine, for linear, angular and area units. When it syncs to a project, it builds per-project lists through ApplyCategory using the matching category in CIMDisplayUnitSettings, then records _syncedProjectID. The public properties wrap these lists in Synced(...). DefaultOf picks the default from the list and its category. The lookup by code switches on DisplayUnitType. Location units have no list, so DisplayUnitType.Location falls through to the empty default, and Any never includes them.

The fix follows the same pattern. I add _appDefaultLocationUnits, loaded once with the ??= LoadAppDefaultUnits idiom. It reads QueryLocationUnitNames, QueryLocationUnitCodes, and the plural and abbreviation by code. This differs from the area loader, which fills display, plural and abbreviated names by reference in one call. I need to check that those engine calls behave well for every code QueryLocationUnitCodes returns. During sync I build _locationUnits by applying settings.LocationUnitCategory, copying each unit through its copy constructor as the other kinds do. Then LocationUnits and DefaultLocationUnit sit beside the area pair. The type switch gets a Location arm, and Any gains one more Concat.

For units the project excludes I could make the caller read the app-default list directly. That would expose the shared engine instances, though. Instead I keep the list private and add FindLocationUnit(peCode, includeExcluded). It looks in the project's list first. Only when that fails and includeExcluded is true does it look in _appDefaultLocationUnits, under _lock, because sync writes that field. It returns a copy so the caller cannot change the cached default. The method returns a Task and runs inside QueuedTask.Run. That is probably because the first LocationUnits access can trigger a sync against the engine, which should run on the MCT, and a Task keeps UI callers from blocking. That adds the System.Threading.Tasks and Framework.Threading.Tasks usings.

There are some edge cases. If the project never syncs or the load fails, _appDefaultLocationUnits may be null, so the null-conditional gives back null rather than throwing. An unknown code returns null on both paths. With includeExcluded false, an excluded code returns null even though the engine knows it. Adding LocationUnits to Any does not change results for codes shared between kinds: FirstOrDefault still prefers linear, page, angular and area first, so existing callers see the same answer, and only codes unique to location units are newly found. Whether any PE code actually appears in both the location and other lists still needs a look.

Nothing else in the file should need to change, provided the sync path calls ApplyCategory for every kind. I should confirm that LocationDisplayUnit has the name, plural, abbreviation and code constructor and the copy constructor I use, and that CIMDisplayUnitSettings exposes LocationUnitCategory.

Tests should pin down several things. LocationUnits follows the project's category, and DefaultLocationUnit matches the category default. The lookup by type with Location finds a project unit, and Any finds it too. FindLocationUnit returns a project unit when one exists. For an excluded code it returns null without the flag and a fresh copy with it. Changing that copy must not change the cached list. A project switch must rebuild the location list.